When a WasteBottleType is copied from another instance or loaded from a serializer, its DownloadBottleFillingOn flag does not keep the source's value. Assigning a fill level that differs from the current one forces the flag to true, so an object whose source had the flag off ends up with it on. Copies and loaded objects should carry exactly the source's flag.

Right now the copy routine and OnCopyFromSerializer both assign DownloadBottleFillingOn first and then BottleFilling. The hunk header shows the setter path contains `this.DownloadBottleFillingOn = true;`, and the existing serializer comment says a differing stored fill level forces the flag to true. So whenever the incoming BottleFilling differs from the target's current value, the flag copied a moment earlier gets overwritten with true. A source with the flag false and any non-matching fill level therefore produces a copy with the flag true. A false flag only keeps its value when the fill levels happen to be equal already.

The simplest fix is ordering. I assign BottleFilling first, then DownloadBottleFillingOn, so the source's flag overwrites whatever the setter forced. I prefer this to suppressing the side effect in the setter, because normal edits to BottleFilling should still mark the value for download. BottleMaxFilling stays after both in each path. I update both comments to describe the new order. A test should copy, and separately deserialize, a source with a different fill level and the flag false, then assert the flag stays false. It should also check that a source with the flag true still comes through as true.